The scheduler control's editors are named against their roles: the start-date editor is called `dateEnd`, the end-date editor `dateArr`, and the start-time editor `ctrlTimeArr`. This makes the control's code and its tests easy to misread. Each editor's name should match the value it holds, and the tests should still reach the correct editors.

Today, right after calling `InitData`, the control loads `StartDateTime.Date` into `dateEnd`, the start time into `ctrlTimeArr`, and `EndDateTime.Date` into `dateArr`. I am renaming these editors to `dateStart`, `ctrlTimeStart` and `dateEnd`, along with their handlers, including the `EditValueChanging` hook. The tests find child controls by string name through `Find<T>`, so the lookups for "ctrlTimeArr" and "dateArr" would stop matching anything. The designer code that sets each control's `Name` probably needs the same renames, and I still need to check it.

The tricky case is "dateEnd". That name already exists but currently means the start date. After the rename it is the end-date editor. A stale lookup could therefore bind silently to the wrong control instead of failing. The end-date test needs to find "dateEnd" and still get the message box when the date is set to yesterday. The start-time test should resolve "ctrlTimeStart". Its lookups of "ctrlTimeEnd" and "trackBoxArr" stay as they are.